Quest tracking breaks once a quest is completed. The quest log holds the tracked quest as a position in the list. When a finished quest leaves the open quests, the list reorders and that position can point at another quest, or past the end. The log can also show leftover slots from an earlier, longer list. When completion picks a next quest that is already tracked, that quest should stay tracked. The saved tracked quest should match the log. The water quest's new-quest banner should end exactly once. Players should never see the tracker jump to the wrong quest or drop it.

Right now `QuestMenu` keeps `tracked` as an index into `questSlots`, not as a quest id. `LoadQuestList` rebuilds the list from `QuestManager.instance.GetQuestList()` but leaves `tracked` as it was. When a quest is done it leaves the awake set, so every later slot shifts and the old index names a different quest. The rebuild also does not clear slots first. If the list shrinks, slots from the last pass can stay visible, which is why the quest log in J9 should not show a `QuestSlot2`.

My fix is to remap `tracked` during the rebuild. Before the slots are overwritten, I read the tracked quest's id from `questSlots[tracked]`. Then I look that id up among the awake quests of the new list, and I hide the old slots at the start. I could store an id instead of an index, but `tracked` is used as an index in many places, so remapping at the one place the list changes is the smaller change. If the tracked quest is gone, `FindIndex` gives -1. That means `TrackQuest` has to return early on -1 rather than index `questSlots` with it.

The second problem is in the completion path. When `foundNextQuest` is true, `TrackQuest(slotIndex)` is called without any check. `TrackQuest` branches on `index != tracked`, and calling it with the index already tracked probably toggles the quest off. So completing one quest while another stays tracked could untrack the survivor. I will only call it when `slotIndex != tracked`. Inside the switch, `Untrack(oldTracked)` becomes `Untrack(oldTracked, false)`. I still need to confirm what that flag controls, probably a sound or tracker animation that should not play during a hand-over. I also need to check that `SaveLoadManager.GetCurrentTracked()` follows the remapped value.

Edge cases: nothing tracked stays -1 through the rebuild. If the tracked quest is the one that finished, the remap gives -1 and the completion path then picks a next quest. If a quest that is not tracked finishes, the tracked quest keeps its identity at its new position.

The tests should pin this down. In the J9 flow, `GameEvents.OnSynchronousNotificationEnded` should fire exactly once, and the log should list only Fire and Water. In the asynchronous-goal test I will awaken quests 2, 3 and 4 and wait out the banners, then check that 4 is tracked. Finishing quest 2 should leave 3 tracked, with the saved tracked value equal to `QuestMenu.instance.tracked`. Then finishing quest 4 through its triggers should keep 3 tracked. I read the tracked quest through a small helper that maps the index to its slot id, so the asserts are about quests rather than positions.